Pushing a face of one solid until it lies flush against a larger face of another solid should join the two into one solid. The larger face should keep the remainder around a hole, and the sides should merge cleanly. This case has no test today, so it could regress unnoticed.

The existing push/pull tests cover single solids. None checks what happens when the moved cap lands exactly on a bigger coplanar face of a separate solid. I build a unit cube and, next to it, a box spanning x from 2 to 3 and y, z from -1 to 2. Then I call PushPullOp.PushPull on mesh.Faces[1] with distance 1 and the flag false. I assume Faces[1] is the cube's +X face, so this drives the cap onto the box's -X face, which is three times wider. The correct result is that the cap and the part of the box face it covers cancel. What is left of the box face has to survive as pieces around the hole, since a face with a hole is probably stored that way here. The new side walls should absorb the cube's old sides rather than leave coplanar seams.

The test should pin down the outcome, not the mechanism. I use AssertSolid with the face count written as 1 + 1 + 9, plus the existing second argument of 12, so the breakdown stays readable. I also expect exactly two hidden edges joining the leftover pieces. Finally, exactly two faces should point along -X with every vertex beyond x = 1.5. That last check confirms that the box face's remainder is split into two pieces and that no stray sliver remains. I only need to add this test. If the operator already behaves this way, nothing else changes, and whether it does still needs to be confirmed by running the test.